The XML doc comments on the DoublePoint2D subtraction and scalar-multiplication operators in the Geometry namespace refer to a type called "DoublePointn", which is not what these operators take or return. This misleads anyone reading IntelliSense or generated docs. The comments should name DoublePoint2D correctly.

The subtraction operator takes two DoublePoint2D values and returns a new DoublePoint2D built from the component differences of x and y. Its summary and returns tag still say "DoublePointn". The comment on the operator that multiplies by a double scalar does the same, in both the "DoublePointn = DoublePointn * double" line and the prose under it. The placeholder name probably came from a generic template and was never filled in with the real type. Because it appears in the XML docs, tooltips and any generated reference show a type name that does not match the signature.

The fix is to the documentation only. I replace each "DoublePointn" with DoublePoint2D in these two comment blocks and leave operator bodies and signatures unchanged. The "subtacts" misspelling and "one ... objects" wording stay as they are, so the change remains a plain rename. Other operators in the file may carry the same placeholder, so I should search the file for it. No test applies, since behavior does not change.